Two problems show up when a design is set up and calculated. First, after the rows are copied in, the wall structure is added to the section's list of walls more than once; a section holding one wall should list it once. Second, the calculation temporarily switches seismic loading off. If any step fails, for example when no reinforcing is calculated, the user's seismic setting stays off. Later runs then quietly ignore seismic loading. Whatever happens during the calculation, the wall should come back with its seismic setting as the user left it.

In the setup near the top of the class there is a loop over the wall rows. Each pass copies the row and sets its BlockOrigin from its first block. The same loop body also calls Section.WallStructures.Add(source). So the one wall structure is appended once for every row, and a wall with many rows ends up in the section's list many times. Anything that walks that list would see the wall repeated. The add has nothing to do with the individual row, so it belongs after the loop and should run exactly once. One edge case changes with this: a source with no rows currently never gets added, and after the move it will be. That is the right outcome, because the wall exists whether or not it has rows yet.

The larger issue is in Calculate. It saves WallStructure.Seismic.SeismicOn in bsave and forces it to false. Then it runs GetBaseShear, SetSlidingLength and SetGeogridLayout. It turns seismic back on only around CalcSlidingRein and switches it off again afterwards. At the end of the external checks it restores bsave. The comment promises that every path puts the value back, but that only holds on the normal path. The method throws "No Reinforcing has been calculated" when the layout produces no layers, and any of the Calc* steps could also throw. Either way, unless the throw comes from CalcSlidingRein, control leaves with SeismicOn still false. The wall object survives the failure, so the next recalculation saves false as the user's setting and never restores seismic loading.

I could restore bsave just before the explicit throw. That only covers one path and misses exceptions from the helpers. Catching, restoring and rethrowing would work, but it says the same thing as a finally block with more ceremony. So I'll wrap everything from GetBaseShear through CalcBending in a try, put the single restore in a finally, and drop the trailing assignment it replaces. The toggle around CalcSlidingRein stays as it is, and the order of the checks does not change. If CalcSlidingRein itself throws, the flag already holds bsave, and the finally harmlessly sets it again.

The SetSlidingLength call and the length clamping after this block still run with the caller's setting, exactly as before, because the finally has already restored it by then. The exception still propagates to the caller unchanged. This change is only about not leaving state behind, not about swallowing the error. I'll reword the comment so it says that a thrown exception is covered too.

Other work is landing at the same time: the eccentricity check now compares e / L against IFoS.Eccentricity, the overturning length search reports failure when it gives up, and some weight and lever-arm formulas are corrected. None of that touches these two fixes. The new LRFD test does, however, assert that the section holds a single wall, which exercises the first fix directly.

For tests, Assert.Single on form.Section.WallStructures after designing a multi-row wall pins down the duplicate-add fix. For the seismic restore, a useful test would turn seismic on and force a configuration that yields no reinforcing. It would expect the exception and then assert that WallStructure.Seismic.SeismicOn is still true. That case probably still needs writing. It would also help to confirm that a normal run with seismic on leaves the flag true afterwards.